When the target is moved to a random tile in the search's target area, the game can hang forever if no tile there accepts the target. The game should keep running and leave the target in place when no usable tile exists.

Right now the coroutine picks a random index into mapSearcher.TargetArea and repeats until target.Place succeeds with that position. Nothing ever changes between attempts, so if every tile is rejected the do/while never exits and the game freezes. Drawing with replacement also means bad tiles keep getting retried. The fix is to remove a rejected tile from TargetArea before the next draw, and to stop once the list is empty. With this approach each tile is tried at most once, and the loop still ends on the first successful Place. I chain this into the loop condition so the shape of the loop stays as it is. If Remove reports failure, the loop also stops, which errs on the side of ending.

One side effect is that TargetArea gets mutated. Whether anything reads it later in the turn, or whether it is rebuilt before the next move, still needs a look. When every tile fails, the target probably stays where it was, assuming a failed Place moves nothing, and the 0.2-second wait still follows either way. A test should build an area where no tile accepts placement and check that the coroutine finishes with the target unmoved. It should also check that an area with a single valid tile among invalid ones always ends on that tile.